The test (検査) records fetched with their master names — one clinical history at a time, or for a whole patient — always come back in serial-number order. The screen list, though, follows the sort order chosen in the environment settings. One option sorts by test date, then by the test category's display order, then by category. The other sorts by category display order, then category, then date. Anything built from these records, such as printed output, is in a different order from what the user sees. The data layer should honour the configured test sort order. The category's display order and fixed code should also be available to callers.

Right now the data class for test records has a single query, SQL_SEL_PLUS. It joins MTI_TEST to MTM_TEST_DIV and returns only the category name and short name. Both getTestPlusChDa and getTestPlusPatientDa append a hard-coded ORDER BY on HSP_HISTORY_NO, CH_NO, TEST_SERIAL_NO. The class has no way to know the user's sort preference, so it cannot follow the screen. The sibling classes for care, operations and diseases are getting the same treatment in this round. Operations and diseases already have a sort-mode constructor and a getOrder helper, now typed with settings enums. Care gets the same constructor and getOrder pattern added. I want test to follow that shape too.

I add a private _sortMode of type XCM.clsConst.Enum_SortTest, defaulting to 0. I keep a parameterless constructor so existing callers still compile. I add an overload that takes the enum. A private getOrder returns the ORDER BY text, and both "plus" getters concatenate it in place of the literal.

For eTest the order is A.TEST_DT, then D.DSPORDER, then A.TEST_DIV. For eICD9CM it is D.DSPORDER, then A.TEST_DIV, then A.TEST_DT. Every branch still begins with HSP_HISTORY_NO and CH_NO, so rows keep grouping by history and chapter for the whole-patient fetch. Every branch ends with TEST_SERIAL_NO, so ties come out in a fixed order. Any other value, including the default 0, falls back to the current serial order. That way a caller that never passes a mode sees no change. The enum member names look unrelated to what they control; whether eICD9CM really means "category first" for tests needs a look against the settings screen.

Sorting by D.DSPORDER needs the join that SQL_SEL_PLUS already has, so only the "plus" queries use getOrder. D.DSPORDER comes from a LEFT JOIN, so a test whose category is missing from the master gets NULL there. That row would sort first or last depending on the database. The screen probably handles that case its own way, which is worth checking. I also select D.DSPORDER AS TEST_DIV_DSPORDER and D.FIXED_CD AS TEST_DIV_FIXED_CD. That lets the UI or reports sort or special-case rows the same way, and it matches the aliases used by the other categories. These new columns are added to the DataTable alongside A.*; the alias names are chosen to sit next to the existing TEST_DIV_ columns.

Callers that want the configured order have to construct the class with the test sort setting. Those call sites need to be found and updated, because they will otherwise keep getting serial order silently. I leave any plain list fetches that do not join the master alone. The operations class now keeps its plain getOpeCh in serial order rather than using getOrder, and I follow that.

A test should fix the expected order for each mode against a small data set. It should have two categories with inverted display order, several dates, and same-date same-category rows with different serial numbers. It should check that the default constructor still yields serial order within history and chapter. It should check that the whole-patient fetch keeps histories grouped. It should also check that the two new alias columns are present and filled.